Granting folder access with an address that has stray spaces, as happens when it is pasted, does not work cleanly. The stored grant does not match what the provider reports back, so a later lookup by the plain address fails. The address should be trimmed before it is granted, so that later lookups by the clean address find the grant.

Today GrantAccessAsync in FolderAccessService checks the role and then uses the email unchanged, though the folder lookup and the owner check do not take the email at all. Per the comment being added there, the provider trims the address it grants, so what we send and what comes back can differ. I am adding a trim at the top of GrantAccessAsync so every later step sees the clean address. Trimming at this single entry point is simpler than asking each caller to clean the input. Whether other places that take an email, such as role changes or revocation, need the same treatment still needs a look.

The SyncJobTests flow is where I pin this down. It grants to " partner@example.com " with spaces on both sides. It then looks up the permission with Single on PrincipalEmail == "partner@example.com" and changes its role. The lookup must find exactly one match on the trimmed address.